The serialization code for the pet list in AlvoTra copies `petinfo` into a second local before iterating and appending. The extra alias adds nothing and makes the read/write paths harder to follow. It should operate on the list directly, with identical wire output and deserialized results.

When writing, the method checks `message.petinfo` for null, then assigns it to `petInfoList` only to iterate that copy. When reading field 12, each pass of the do/while loop declares a fresh `petinfo` local pointing at `petInfoList`, reads one sub-item, and appends through the alias. Both locals hold the same reference, so they only obscure which list is touched. I will iterate `petinfo` directly in the write path and call `petInfoList.Add` in the read loop. Behaviour cannot change: the same list object is enumerated and mutated, the StartSubItem/EndSubItem bracketing and the null argument to the nested Read stay as they are, and the loop still continues while `TryReadFieldHeader(fieldNumber)` matches.

The same redundant-alias pattern sits in the other generated readers, for skills, rankers, soul stones and the single-object fields like gift_info and p_potion. I will clean those up together with this one. A round-trip test should serialize a message with several pets, and also with a null list, deserialize it, and compare element count and order.